Looking up the selected assessment for the data report builds its query by pasting the QID into the SQL text and hand-doubling apostrophes. The QID should be passed as a query parameter instead, matching how the other main-window queries on the module table are being reworked.

Today SelectedAssessment goes through Transaction.OpenRecordset. It concatenates ModuleName and the CurrentQID, with single quotes doubled by Replace, into one SELECT string. It then returns row 0 of the "BASE" table. I want the QID to travel as an OleDb parameter with a "?" placeholder, so no manual quoting is needed. I'll fill a DataSet myself through an OleDbDataAdapter on a new OleDbConnection built from ModuleDataConn. Fill opens and closes the connection on its own. ModuleName stays concatenated because a table name can't be a parameter.

Keeping the table name "BASE" and returning Rows(0) means callers such as printReport_button_Click see the same DataRow shape as before. An empty result still throws on Rows(0), just as it does now. menuReset_Click gets the same treatment for its UPDATE. A test should pin down that a QID containing an apostrophe still finds its own row.